If the task panel is stopped while an attachment upload is still running, the panel stays marked busy with the upload and keeps showing its progress bar. The late upload finish never clears them. Stopping should leave no upload state behind, the same as opening a new task does.

The stop path bumps `_epoch` first, so any upload progress, upload finish or dictation result still in flight sees a stale epoch. Then it stops dictation and cancels `_poll`. `FinishUpload` deliberately leaves the busy set and the bar alone for an older epoch, on the assumption that `Open` already reset them. When the panel is stopped rather than reopened, nothing does that reset. The "upload" entry stays in `_busy` and `_uploadProgress` keeps its value.

I'd rather not loosen the epoch check in `FinishUpload`. That check is what keeps a stale finish from clearing a newer task's busy state. Instead, right after the epoch moves, I remove "upload" from `_busy` and null `_uploadProgress`, so the state is gone before any late callback can land. The `FinishUpload` comment should then say that `Open` or `Stop` cleared the state. A test should start an upload, stop the panel, then deliver the stale finish, and check that the panel is not busy and shows no progress bar.